When the progress window for the web camera connection is shown from a background thread and then hidden right after, it sometimes stays open on screen. The show and hide should happen in order, so a hide always closes the window that was just asked for.

ShowProgress already does nothing while a window exists. When it is called off the parent's thread, it hands the creation to parent.BeginInvoke and returns at once. A HideProgress that follows straight away can run before the queued action has set _form. The hide then finds nothing to close, and the window appears later and stays open. The fix is to use parent.Invoke, so the caller blocks until the window exists. I keep the marshalling to the parent's thread, since the form has to live there.

Waiting brings one more case to handle. The early return only guards the caller's side, so two callers could both get past it and queue creations. I repeat the _form != null check inside the action, on the UI thread, so only one window is ever made. Invoke deadlocks if the UI thread is blocked waiting on this caller, and I should still check the call sites for that. A test shows then hides from a non-UI thread, waits briefly, and asserts that no WebProgressForm is left in Application.OpenForms.